The weld subcommand can crash when two selected vertices share the same closest partner. The same vertex ends up in two pairs, so its movement is recorded twice and the move dictionary throws on the duplicate key. A partner that is already taken should instead stop the weld and fall back to averaging, without crashing.

The command builds a list of close pairs from selectedVertices. For each vertex it finds a partner and checks whether any third vertex lies closer to that partner than the pair's own distance. If one does (tempDist < threshold), weldPossibleFlag is cleared and the code averages instead. Later, both halves of each pair go into moveVertices with Dictionary.Add. The comment there assumes pairs are unique because a paired partner's closestVertex entry is cleared, and the -1 marking is meant to stop repeats. That assumption does not hold when two different vertices pick the same partner. The partner is then added twice and Add throws.

I'll keep a HashSet<IwPolyVertex> of partners that are already claimed and add to it in the same condition that drops the weld. If HashSet.Add returns false, the partner is taken, so weldPossibleFlag goes false and the existing averaging path handles it. Because of short-circuit evaluation, a partner is recorded only when the distance test passes. I'd rather do this than catch the exception or switch to TryAdd, because either of those would silently drop a movement. I still need to check that this condition runs once per pair and not once per third vertex. I also need to check whether vertexA itself can be someone else's partner. A test should have two vertices whose nearest is the same third vertex and confirm there is no exception and the fallback is used.